The Plague 10 (Moses) stage script no longer fits the character, camera, narrative, movement, dialogue, find-item, sound and weather managers. Their parameters now have new names, such as nickname, spot/spotScenario, offset, look and helpbra/helpusa, and several old options are gone. As a result the stage no longer builds with the rest of the plague stages. It should be brought in line with the current manager calls so the tenth plague plays as before: the same spawn layout, dialogue, scroll hunts, walks, gesture, sky fade and music. Its comments should also stop naming parameters that no longer exist.

Right now the stage calls the managers with their old vocabulary. CharacterManager.SpawnMultiple gets names, locationName, chunkName, position, movePosition and lookPosition, plus forceAdd. CameraManager.SetCamSettings gets a batch of -1 values and false flags. NarrativeManager.Narrative gets pt/en with a text colour and velocity. MoveManager calls use name, targetName, cond, chunkpos, stopDistance and cursor/cursorEn, with speed, layerId and callFinishMove sprinkled in. FindItem uses cursorPTBR/cursorUSENG, and the sound and weather calls use audioName, song and skybox. Those names match the older manager signatures. The other stages (Plague3, Plague9, PharaohAnniversary) are moving to the new ones, so this file has to follow or it stops compiling.

The mapping is mostly one-to-one, and I rename instead of adding overloads or shims in the managers. Keeping two vocabularies alive would just leave every stage script ambiguous, and the other stages are already using the new names. The renames run: names to recipes, locationName to spot, chunkName to spotScenario, position to offset, movePosition to offset_arrayxz, lookPosition to look. Then cond/chunkpos become spot/spotScenario, stopDistance becomes destArea, and cursor/cursorEn and cursorPTBR/cursorUSENG become helpbra/helpusa. The character name becomes nickname and targetName becomes toNickname. The Move and Look position argument becomes dir. The sound calls take id, the sky takes skyId, and the gesture takes gesture. The narrative call takes bra, usa and duration. SayingSequence no longer takes a namesTags label, so I pass the triples positionally.

The risky part is what falls away. forceAdd, the camera's projectionSize/forceMove/forceRotation/useProjection, and textColor/textVelocity are dropped. So are focusTarget and layerId on Looking, speed 2 and layerId -1 on Miriam's walk, and speed 2 plus callFinishMove false on Aarao's. If the new signatures no longer accept these, I still need to check that their defaults give the same behaviour. This matters most for walking speed and for whether a finished move raises a callback mid-dialogue. If a default differs, the scene will feel different even though it compiles. Only fov: -1 survives on the camera call.

Positional arguments need a look too. The two GameplayFindItem calls pass "Moses", the item id, two booleans, "FarPharaoh", "PharaohPalace" and a Vector3 by position. I have to confirm the new parameter order still reads those as the spawn spot, scenario and offset. Otherwise the scrolls at x -6 and 6, z -25, land in the wrong place. The same applies to the three dialogue triples. Dropping the namesTags label must not change how the array is split, or every speaker after a slip is misaligned.

The comments have to be kept honest. The note that pairs movePosition entries with the names should now talk about offset_arrayxz. The camera comment should describe only the single -1 value. The Aarao walk comment should no longer claim callFinishMove is false. I should only say the call isn't awaited, which still holds. The remarks about unawaited calls, like Miriam's 50-unit walk with a two-second head start and the 10-second sky fade over a 5-second wait, remain accurate.

For testing, the first bar is that the project compiles with this stage alongside the others. Beyond that, a play-through should pin down several things. The three characters spawn at FarPharaoh with the zero, (3,0) and (-3,-2) offsets, facing forward. The narrative holds for 5 seconds. The Pharaoh-approach move completes within 8 units. Both scrolls appear at their -25 z positions in order. Speakers line up with their lines. Miriam and Aarao walk back at a pace comparable to before, while the dialogue continues.